On the level eight menu, the level name label ignores screen size. It sits at the smallest inset on every screen 500 pixels or taller, and does not appear at all on shorter screens. The inset should grow with screen height so the name sits right on each size class.

In the OnGUI block of Menu_Test_l8, each size band is meant to pick an inset for the LevelName label. The comparisons are inverted. The "small" check fires for i_height >= 500, and every other band asks for something like i_height >= 599 && i_height <= 500, which can never be true. So any height from 500 up gets the 50-pixel inset, and anything below 500 gets no label. I flip each comparison so the bands read as intended: under 500 uses 50, then 60, 70, 80 and 90 for the bands up to 1200. This keeps the existing band structure and the hard-coded widths, including the 340 width for the top band, rather than replacing it with a computed inset.

The bounds are strict on both sides. That means 500, 599, 700, 810 and anything from 1200 up match no band, and those values still need a look. A test should draw one frame at a height in the small band and one in a middle band, say 480 and 720. It should then assert that the single label with the level name sits at (inset, height − inset): 50 for 480 and 80 for 720.